The recipient's care-level limit and certification period never reach 介護記録マスタ. The routine that should do this gives up as soon as the recipient has any record for the month, which is always true once a line has been entered. Even when it runs, the limit section never executes. If it did run, it would rewrite every row's service code, put the start date into the end-of-period field, and store the ordinary limit in the facility-care column. Saving a line should leave each record with the correct limit and period, so the service provision form prints the right figures.

保存2 fetches the recipient's records for the month chosen in cbo実施年月 into dt提供. Everything else sits inside `If dt提供.Rows.Count = 0`. cmd入力 has just written a line for that month, so the table is never empty at that point, and the sub returns without doing anything. That guard is the first thing stopping it from working. I want the per-row insert-or-update loop and the limit writes to run every time, so I'm removing the guard together with its `Exit Sub`. The loop body already chooses between insert and update for each row, so an early return is not needed.

The update path for an existing row takes its last parameter from txtサービスコード.Text, while the first parameter comes from the grid row's column 2. The text box holds whatever the user last typed or clicked, not the code of the row being processed. With several grid rows, each update therefore probably matches the wrong record. The last parameter should be the row's own code, `Convert.ToString(DataGridView2.Rows(row).Cells(2).Value)`, the same value the first parameter uses.

The limit section has three faults. First, it builds da選択項目 and declares dt提供項目 but never fills it, so the count is always zero and the `Do While` never runs. Filling it is the fix. Once it is filled, though, a `Do While` on a row count that nothing in the body changes would spin forever, so it has to become a plain `If`. Second, all four UPDATEs set `サービスコード =?` with a `WHERE 整理番号 =` clause only. That would stamp one grid row's code onto every 介護記録マスタ row the recipient has and wipe out the other lines. These statements exist to write limit and period fields, so I'm removing the service code assignment and its parameter instead of trying to narrow the WHERE clause. Third, 限度額適用期間終了 is built from txt認定有効期間開始 and needs to be read from txt認定有効期間終了.

The branches that are not for 特定施設入居者生活介護 read the 区分支給限度基準額 column from the limit tables but assign it to 指定居宅特定施設入居者生活介護費. They should assign it to 区分支給限度基準額, otherwise the ordinary limit ends up in the facility column and the form has nothing to print. The facility branches keep writing 外部サービス利用型の限度額 to 指定居宅特定施設入居者生活介護費.

Some edge cases remain. The nested IIf evaluates every branch, so each limit table is indexed at row 0 whatever the level. This already holds for the tables that are loaded, and the code comments say every level needs a row. A level that matches none of the branches writes an empty string. The dates are still built with DateSerial from fixed character positions and quoted in the current culture's short date format, and I'm not changing that here. The doc comment needs to say that the sub now also writes the limit and certification period, and that cmd入力 calls it after saving a line. That call belongs in cmd入力, just before the grid is redrawn with 介護の種類別DGV表示.表示.

For tests, I want to register a 要介護3 recipient picked from the list, enter two lines, and produce the service provision form. The test should check that the limit cell shows that level's 区分支給限度基準額 and that the 90 % insurance and copay figures follow from it. A second test should enter several lines with different codes and confirm that each row keeps its own code after saving, so nothing gets collapsed into one code. It should also confirm that updating an existing line changes only that line.